The UI-level test classes, including the Excel wells-import tests and the database tests, each set up the program their own way. Each makes FutureApp on a throwaway thread and builds frmMainV2 on the xUnit thread, which has no message loop. Models and databases a test opens stay open afterwards. A modal dialog left open hangs the run for good. Under Mono, settings land in the user's real config folder. I want the program started once, the way frmMainV2 starts it, with tests running on its GUI thread. A stuck dialog or a failure should fail only that test, and each test should clean up what it opened.

Today the constructor here creates a temp folder and reads MyFutureUserSettings from a non-existent "none.xml" if none is loaded. It then calls StartFutureApp. That sets the utility directory and the Community licence flag. If FutureApp is Nothing, it builds a FUTUREApplication on a fresh thread, because FUTUREApplication names the thread it is made on and a thread allows that only once. That thread exits straight away. StartMainForm then builds a new frmMainV2 on whatever thread xUnit uses and calls StartFutureApp again. Dispose disposes the form, clears fMainForm and deletes the folder. DatabaseTests carries a near-copy of the same code, plus an m_Db field to dispose. So the setup is duplicated, and the two copies already differ in small ways.

The deeper problem is threading. The main form and any dialog a test opens, such as WellsFromSheet here, live on a thread with no message loop and probably no STA apartment. FutureApp, meanwhile, belongs to a thread that has ended. If code under test shows a modal dialog, nothing can close it and the whole run stalls. The tests also leave models in FutureApp.Models and databases in FutureDatabasesInUse. Later tests then inherit that state, and the temp folder may be locked and silently fail to delete, since the IOException is swallowed.

I'll move all of this into one shared module, TestProgram, and make these test classes thin users of it. Start runs once. It creates a background STA thread that points XDG_CONFIG_HOME at its own temp folder, so Mono keeps the settings file away from the user's. It builds frmMainV2, sets the utility directory and the Community licence setting, creates FutureApp and reads the licence level. It then makes a small Control to marshal onto and enters Application.Run. Run(Body) does a BeginInvoke of the body onto that control. It waits up to 60000 ms and fails the test with a message about a modal dialog if the body has not finished. It rethrows any exception from the body through ExceptionDispatchInfo, so assertion failures keep their stack. CloseWhatWasOpened runs on the same thread. It deletes each model and then closes it through fMainForm.CloseModel, so no save prompt appears. It waits for background transactions on the databases under the test's folder, disposes them, and then deletes the folder.

I am choosing this over keeping a per-class StartMainForm. A fresh frmMainV2 per test on a loop-less thread is exactly the current setup. Building FutureApp more than once runs into the thread-naming rule. So here the constructor becomes just the folder creation plus TestProgram.Start(), and Dispose becomes TestProgram.CloseWhatWasOpened(m_Folder). The m_MainFormStarted flag goes away, because the form is no longer per test. The body of WellsListedInASheetAreCreatedInTheActiveModel moves unchanged into a lambda passed to TestProgram.Run, so that CreateNewModel, the XlsIO file, the dialog and every assertion run on the GUI thread. DatabaseTests changes the same way, and its m_Db bookkeeping goes because the cleanup now finds databases by address.

Edge cases follow from the shared process. m_Folder must stay distinct per test instance so cleanup touches only that test's databases. Models from earlier tests must be gone, or Assert.Same(model, FutureApp.ActiveModel) might not hold. Mono's modal loop disables the windows of other open forms. With a live main form, embedded forms such as InteractiveChartForm probably need re-enabling when their host form is shown again, and that handling belongs in that class, not in the tests.

The tests should still pin the import behaviour. The new model is active, W-1 and W-2 are created, an existing reservoir is reused and a missing one made, and both wells share a node under the head node. The termination dates and statuses must match, and the four-column table must throw ApplicationException without adding W-3. Running these classes back to back is what shows that the cleanup really resets the shared program.